The day view control in the VelneNo.Scheduler namespace has picked up redundant local variables that make it harder to read and maintain. Some temporaries are assigned only to be returned on the next line. Some loops copy their iteration variable into an outer local declared for no reason. One method takes a needless alias of a parameter. I would like these spots simplified so the code says what it does directly, with no change at all to behaviour in style creation, hit testing, day height calculation, level computation, item collection or deletion of selected appointments.

Several methods in this class carry leftover indirection. CreateStyle builds a DayViewStyle into a local typed as IDayViewStyle and then returns it. The DayHeight getter computes count, overwrites count with the final expression and returns it. Reusing the name for two different meanings there is confusing. In the level calculation, a local c is just a copy of the column parameter and is used in every GetItemStart and GetItemFinish call. None of these aliases adds anything. Returning the expression or using the parameter directly reads more plainly and gives the same values. CreateStyle's declared return type is IControlViewStyle, and a DayViewStyle was already being returned through that type, so returning the new object directly changes nothing.

The larger pattern is in the loops. In hit testing, a method-level IAppointment appointment is declared alongside rect, left and dateTime. Then the two foreach loops, one over dayColumns[hitTestInfo.Column].Appointments and one over Appointments, iterate with a and immediately assign appointment = a. The delete-selected path does the same with appointment1. The item collection loop iterates item1 and copies it into a block-local item. In every case I want the loop variable itself to carry the meaningful name.

Before removing the outer appointment declaration in hit testing, I need to be sure nothing reads it outside those loops. In both loops the body assigns hitTestInfo.Appointment and hitTestInfo.Item from it. If some code after a loop relied on appointment still holding the last element, scoping it to the loop would break compilation. The compiler would tell me, but I should look at that stretch of the method and at the deletion method to confirm that appointment is only used inside the loops. In the deletion method, a single appointment local serves both the outer loop over Appointments and the nested loops over each dayColumn.Appointments. Giving each foreach its own appointment variable works because the scopes are sibling blocks, not nested ones.

C# forbids a loop variable that shadows an enclosing local. So the outer declaration has to go at the same time the loops are renamed, or the file won't compile. For the item loop, the inner IEventItem item declaration has to go, and I need to check that no other local named item exists in the enclosing scope of that method.

I chose not to change the loop bodies or convert them to LINQ. The goal is readability without behavioural risk, and the bodies carry side effects on hitTestInfo and early returns that a query would obscure. The unused-looking locals rect, left and dateTime in hit testing are still used elsewhere in that method, so they stay.

Since behaviour is meant to be identical, the existing behaviour is what tests should pin down. Hit testing over a time appointment and over an all-day appointment should still report the same Appointment, Item and DateTime in hitTestInfo. DayHeight should return the same value for a given client height and item count. Level assignment for overlapping items in a column should be unchanged. Deleting with a mix of selected and unselected appointments, in both the all-day area and the day columns, should remove only the selected ones that CanDeleteItem allows.